The interface method for listing estimate items takes a parameter named estimateItemId, yet the value goes into the estimate segment of the route. A doc comment has to warn callers about this. The signature should say plainly that callers pass the estimate's id, so nobody passes an item id by mistake.

GetEstimateItemsAsync on the interface names its second parameter estimateItemId. Its summary admits the second id is really used as the estimate id in the route. The implementing client does the same: it builds v1/projects/{projectId}/estimates/{estimateItemId}/estimateitems, and its own summary carries the same warning. The name is simply wrong. It also sits next to DeleteEstimateItemAsync, UpdateEstimateItemAsync and GetEstimateItemAsync, where estimateItemId really is an item id, so the mix-up is easy to make.

I'll rename the parameter to estimateId on both the interface and the implementation, use it in the route, and drop the warning comments. I'll keep the note that no ResourcePage is attached. Positional callers are unaffected. Callers using the named argument estimateItemId: would break at compile time, so those need a search. A test should check that the id given as estimateId ends up in the estimates segment of the requested URL, with the page query parameter attached.